In the anchor-bolt check of the generated calculation report, the line that shows how a single bolt's capacity is worked out depends on the support material, not the bolt material. The line should appear or be left out based on the bolt's own grade, so the report matches the bolt actually used.

In the anchor-bolt section, after the line giving boltData.M_name, A0 and "单个锚栓承载力为:", the code adds a substitution line: A0 times 140.0 times 0.8 for Q235, or A0 times 180.0 times 0.8 for Q345, equal to boltData.Nt. Both checks read sMatData.Mat_name, which is the support material. The strength figure belongs to the bolt, so when the support and bolt grades differ, the report either shows the wrong coefficient next to Nt or drops the line when it should print. I'll switch both conditions to bMatData.Mat_name and fix the comment so it says "bolt material".

I am only changing which material the printed line depends on. How Nt itself is computed is a separate question I should check, since it probably uses the bolt grade too. Bolt grades other than Q235 and Q345 still get no substitution line, and the result lines still print. A useful test pairs a Q235 support with a Q345 bolt and checks that the 180.0 line appears. The reverse pairing should produce the 140.0 line.